A fatal error report needs a fatal error dialog that can be built from the native application name and a piece of problem text. Without that, the error path has no dialog to show. The user should see the report form at once, with the problem text filled in, and no wait for an update check.

Today the dialog has a handler for the case where no software update is available. It probably also has fields for the app name, an update manager, an update observer and an error log. But nothing builds it from what the error path holds: a native application name string and a formatted problem description. The new Display overload in the other file formats file, line, position key and sub id into one string and then needs to construct the dialog with the product name.

I'll add a constructor that takes a NativeString pointer and the problem text. Because it takes a pointer, it has to be unsafe. It copies the name with Module1.NewNativeStringCopy so the dialog owns its own copy, and it wraps that copy in a DeviceIdentifier. It creates empty handles for the updater, the observer and the error log, and only then calls InitializeComponent, so the text box exists before it is filled. The update check belongs to the engine, not this dialog, so the constructor calls HandleNoSoftwareUpdateAvailable straight away instead of waiting on an observer. A test should check that the problem text shows up in mProblemTextBox and that the report form is shown without any update check running.